When no git monitoring policy is registered beforehand, the application falls back to a plain built-in default policy. That fallback should be the settings-backed policy from the Orleans side, so project git monitoring follows its settings instead of fixed behaviour.

Right now the module registers `DefaultProjectGitMonitoringPolicy` as the `IProjectGitMonitoringPolicy` singleton through `TryAddSingleton`. Whenever nothing registered a policy earlier, that default is the one that runs. I want the fallback to be `CalsaBex.Orleans.ProjectGitMonitoringSettings` instead. I keep `TryAddSingleton`, and the comment above it still holds: a host that registers its own policy earlier keeps winning, and only the fallback changes. I write the type with its full namespace so I don't have to add a using for `CalsaBex.Orleans` to this file, and so it can't be confused with any other type of a similar name.

That type must implement `IProjectGitMonitoringPolicy`, and the container must be able to build it. Its constructor dependencies, probably options or other settings, still need a check that they are registered in this host. After the switch, `DefaultProjectGitMonitoringPolicy` may have no callers left, so I should look for other uses before deciding whether to keep it. A test should resolve the policy from a container with no earlier registration and get the settings type. It should also confirm that a policy registered earlier is still the one returned.